Exporting selected rows misbehaves in two ways. Exported files get zero-padded numeric names, but the check for a free number looks for the unpadded name. It never finds the existing file, so the non-overwriting copy can hit a name that is already taken. Separately, the per-row grid step adds the row to the grid when it should take it out, so the move to the destination grid and the deletion that follow do not work. Numbering should skip every padded name that already exists, and each row should leave its source grid before it moves on.

In the copy loop, the existence check builds the candidate path from targetFolder, subFolder, the separator and the bare fileIndex. Files on the medium carry padded names, so an existing file is never matched and the loop stops too early. The copy's last argument is false, so it does not overwrite, and it can then run into a name that is already taken. I wrap the index with PadFileName, after XylemHolder, which probably turns the number into text. That way the name being probed has the same form as the files on disk. GetNextFileIndex makes the same correction for its own padded probe, and the two must agree. I still need to check that the copy target uses the same padding.

AddRowToGrid marshals to the UI thread synchronously and then calls RowsAddRowProxy. Its own comment, though, says the row is in the grid before CopyRowFiles goes on to the destination grid and deletion. So the call should be RowsRemoveProxy. The method name stays misleading, but I leave it so callers do not change. The action button rule is unchanged: at least one preview row and an unchecked toggle. Tests should cover two things. First, an existing padded file at the starting index has to push the number forward. Second, after this step the row is gone from the source grid, and the button state follows the preview row count.